Several small date and label formatting helpers in our utility code are hard to read. Their locals and parameters have names like s1, s2, res, w and obj, which say nothing about what they hold. Anyone checking how a date with its "(today)" or "(yesterday)" suffix is built, or how an action becomes a short list label, has to trace each variable by hand. I want these helpers to read clearly, with descriptive names and no needless temporaries. Their output must stay exactly the same, because it appears in lists and screens across the app.

The first helper takes a nullable local date and a local today. It formats the date with DateUtil.ToString, then picks a day word from DaysFromToday: "today" for 0, "yesterday" for 1, "tomorrow" for -1, and otherwise the weekday name from StringUtil.ToString. It stores the result in res and then returns res. The second helper does the same, but the bracketed part comes from DaysFromTodayString. Both return "-" when the date is null. Next is a ToString overload that maps a nullable ROPPatient.ActionEnum, held in a parameter called w, to a short label such as "Compl", "New", "Inc", "Ex" or "Tr", and returns an empty string for anything else. Last is a ToString extension on ScoreObservation whose parameter is obj. It returns on_empty when the observation is null.

The logic is fine. The trouble is the names. s1 and s2 hide which part is the formatted date and which is the day description. res is a temporary used only to be returned. w and obj say nothing about the values they carry. So I will rename them: date_text for the formatted date, day_text in the first helper (a single day word), days_text in the second (a day-distance string), action for the enum parameter, and observation for the extension target. I will also return the concatenation directly instead of going through res. I will not change how the helpers are built, for example by folding the day-word chain into a switch or merging the two near-identical helpers. This is only a clarity pass, and any structural change would put the exact output at risk for no gain.

Local renames are private to each method. Parameter renames are not quite, because C# lets callers pass named arguments. If any call site writes w: or obj:, it will stop compiling. It probably does not happen, but I need to search the callers of the ActionEnum ToString overload and of the ScoreObservation extension before I call this finished. Both are public static, so the search has to cover the whole project and not only this file.

The edge cases stay exactly as they are. Null dates still give "-". A null or unlisted action still gives "". A null observation still gives on_empty. A distance of 2 or more days, forward or back, still shows only the weekday. The string layout stays date, space, bracketed text. The existing comments about these behaviours still apply, so they stay.

A test should fix the exact strings: one date each for today, yesterday and tomorrow, one further-off date showing only its weekday, and the "-" result for null. It should also check each action label, including the empty string for null, and the extension returning on_empty when called on a null observation.